The Record Activity list page doesn't build cleanly. The name `Map` is now ambiguous across the project's usings, and the bottom menu on this screen doesn't mark Record Activity as the current item. The page should compile with the Esri map type and highlight its own bottom-menu entry.

This page assigns `MainMap` from `WebMapModel.OfflineWebmap` or `OnlineWebmap`, which are Esri maps. It probably also refers to `Map` elsewhere. Across the project, many files are getting the same alias to `Esri.ArcGISRuntime.Mapping.Map`. That suggests another `Map` type, perhaps a MAUI or namespace-level one, is now visible, so an unqualified `Map` no longer resolves. I'll use a file-level alias rather than fully qualifying each use, because it keeps the body untouched and matches what the other files do. The other place this page refers to `Map`, outside the `MainMap` assignment, still needs a check to confirm the alias covers every reference.

Separately, `Common.AddBottomMenu` is called with only the grid and the page key "RecordActivity". Other call sites now pass an index, so I'll pass 2 here. That value should correspond to this screen's slot in the bottom menu, and I need to confirm it against how `AddBottomMenu` uses it. A quick manual check should confirm two things: the page builds, and the third menu item appears selected when this list opens, whether the app is offline or online.